ImageView no longer builds cleanly against the current imaging and configuration APIs. Loading a saved view should still restore the image scale minimum and maximum, falling back to the current values when an entry is missing. Setting a new image should still replace the visualizer layer in place. The file should compile without redundant aliases or stale config calls, so the imaging module builds alongside the other renamed camera, channel-sorting and zoom APIs.

ImageView lives in DorviTro.Data.Imaging, and Image is defined in that same namespace. The alias that maps Image to DorviTro.Data.Imaging.Image adds nothing, so I can drop it. The image setter deletes and re-adds data under the literal "ImageVisualizer" twice. If those two strings ever drift apart, DeleteData would miss the layer and AddData would create a second one. I would rather both calls go through one named constant. I still need to confirm that the constant is declared somewhere ImageView can reach and that it holds the same text, so that views saved earlier still match. The setter otherwise stays the same: DeleteData runs with false, the scale is rebuilt from 1 << BitsPerChannel, and Invalidate(true) follows.

In Load, the scale values are read through CfgNode.GetValueType<int> with the current value as the default. The configuration API now uses GetValue<int>, probably with the same (name, default) shape. I will keep the defaults exactly as they are so that missing entries behave as before. Whether the names still match the ones Save writes needs a look there. A test should load a config containing MinValue and MaxValue and check that scaleImage takes them. A second config without those entries should leave scaleImage unchanged. Setting Image twice should leave exactly one visualizer layer.